The Android metrics service is not registered under the VellaTix Android library's metrics service contract, so VellaTix components that ask the container for that contract cannot get the Dordenor Android implementation. It should resolve through that contract, still as one shared instance.

The bootstrap registers DroidMetricsService as an unqualified IMetricsService. Through this file's usings, that probably means a Dordenor interface. DroidMetricsService is moving onto the VellaTix.Sdk.Lib.Droid.Services contract, since its file now imports that namespace. This fits the wider move of this library onto the VellaTix Android pieces, such as the alert dialog fragment handing off to the VellaTix dialog provider. If the class no longer implements the old interface, the current registration will probably fail when the container is built.

I am writing the full VellaTix.Sdk.Lib.Droid.Services.IMetricsService name instead of adding a using. A using would likely make the short name ambiguous with the Dordenor one. The analytics line already qualifies its VellaTix interface the same way. Unlike analytics, I am not also registering the old interface. I still need to check whether anything resolves the Dordenor IMetricsService and would break. SingleInstance stays as it is. A test should build the container, resolve the VellaTix IMetricsService twice, and get the same DroidMetricsService instance both times.